Winning an online game, for example when the opponent surrenders, is never recorded. After going back Home, the Ranking button shows no wins for the player. A victory should count as a win and be reflected in the ranking. Losing or surrendering must not add one.

In an online game, "end 0" from the partner makes the client show "VictoryPopup: Victory!" and answer "end 1". Nothing stores the win, so the leaderboard behind the Ranking button on Home has nothing to display. I'll put a small scoring component on both the Home object and /Board. It reads and bumps a stored score, reports it to a "wins" leaderboard, and shows the leaderboard UI. Unity messages reach it, which keeps it separate from the game and home controllers. Those controllers probably still need to send the messages on victory and on the Ranking tap. I'll check that.

The test follows the partner-surrender flow in OnlineTests. It checks that "end 1" is sent, taps BackButton, and asserts that the printed ranking contains "wins: 1". The existing solo surrender test should confirm that a loss leaves "no scores yet". A Ranking() helper captures Console output around the tap.